The exchange rate written to the Optima export points the wrong way. When the source currency is the default currency, the raw stored rate is exported. When it isn't, the inverse is exported. Optima should receive the rate expressed in the opposite direction for both cases, so imported documents convert amounts correctly.

Right now the method takes the `rate` record and checks `rate.SrcCurrencyID` against `Ustawienia.DefaultCurrency.ID`. If they match, it passes `rate.Rate` through unchanged. Otherwise it uses `1 / rate.Rate`. The result is formatted with "N4". The rate is stored as source to target. For a rate whose source is the default currency, the export therefore carries default-to-foreign, something like 0.2500, where Optima expects foreign-to-default, 4.0000. The fix is to swap the two branches: invert when the source is the default currency and pass through otherwise. I also need to rewrite the comment so its example matches the new direction.

I'm keeping the branch structure rather than dropping the condition, because the two cases really do need opposite handling. A zero `Rate` would throw on division. That was already true for the other branch, so it needs a look but isn't new. "N4" still follows the current culture, and the comment notes that. Any callers or expected-output tests that relied on the old direction probably need updating too. A test should pin down both branches: a 0.25 default-source rate exports as 4.0000, and a non-default source rate exports unchanged, with the culture fixed.